Under Mono, quitting SponCom2 with several windows open goes wrong. Each window's closing work can run a second time after it has already finished, so the window is taken out of the open-window list twice. Separately, scanning running processes to kill a helper or to detect the help viewer can throw when a process exits mid-scan. Quitting and these process checks should behave as they do on .NET.

On exit, CloseForm ends up calling Application.Exit. Under Mono that raises FormClosing again for a window whose frmSponCom2_FormClosing handler has already run. The handler then repeats the unsaved-file prompt and the rest of its closing work, which ends in CloseForm, so the same window is removed from clsMain.formList a second time. I could try to change how CloseForm or Exit is sequenced, but the least invasive fix is an early return at the top of the handler. If the form is no longer in clsMain.formList, its closing has already happened and there is nothing more to do. Windows still in the list go through the normal save prompt. A test should open a second window, replace formList with a list whose Remove throws on a second removal, and click Exit. It then checks that the list ends up empty and both forms are disposed. It also has to pump events so the quit message doesn't leak into the next test.

Mono's ProcessName is read lazily and throws InvalidOperationException for a process that ended after GetProcesses returned. A small helper that returns an empty string in that case lets both loops skip such processes, one that kills by name prefix and one that looks for "hh", just as .NET effectively does.